When discount activities are listed in order, a product with no brand (such as 可口可乐) never gets a product-level discount if a brand-based activity comes before it. The unknown or missing key should be passed over, so later activities still apply and the discount goes through.

The matching loop in the promotion activity code works out a `flag` for each condition key. A key that is neither "all" nor a known type gets an empty flag, and so does a product missing that field. When the flag is empty the loop returns false and the search ends. A cola with no brand therefore fails on the brand activity and never reaches the product activity listed after it, even though that one would match. The existing comment even says that later keys might have matched. The fix is to use `continue` there instead of `return false`, so empty keys are skipped. I'm not reordering activities or special-casing brand, because the skip is the general rule. The comment above the check also needs rewording. I should check that the function still returns false when no key matches at all, probably after the loop.

The test pins this down. It sets up a brand discount of 0.5 on brand 81, followed by a product discount of 0.8 on Cola, both with the Always condition. It scans Cola and expects Pay("打折") to be 0.6, which means the product rule applied and the brand rule did not.